Mapping failures in the mapper classes are logged under different categories: some use TipoLog.OTHER, some TipoLog.Error and others TipoLog.NODOS. Because of this, they are scattered across the logs and hard to find in one place. All mapper error logging should go to one common category, so that anyone reviewing failed invoice or report mappings can find them together.

Every mapping method in this file catches its own exception and calls LoggerService.LogError with a message such as "Error en mapear CFDI_TODOSExtension | " or the Reporteador one, tagged TipoLog.OTHER. It then returns whatever object it had built. Some sibling mappers do the same thing but pass TipoLog.Error or TipoLog.NODOS. The failures therefore land in different categories, which probably means different log targets. Since the catch swallows the exception, the log entry is the only trace of a failed mapping. Splitting those entries across categories makes them easy to miss.

I will change the category argument to TipoLog.LOG_INFO in every catch block, here and in the other mapper files. I could change LoggerService to ignore or remap the category instead, but the category probably routes logs for non-mapper callers too, so a local change is narrower. The message text, the swallow-and-return behaviour and the partial return values stay as they are. The ComprobanteExtension summary comment names TipoLog.NODOS and must be updated. I still need to check that LOG_INFO exists in the enum and that the sink it routes to is actually written. A test with a capturing logger should force a mapping failure and assert that the category is LOG_INFO and the message text is unchanged.